When a saved template is a legislative-file (resolution) template, OpenTemplate decides whether to open it in the resolution editor by comparing TemplateTypeID to a bare literal 10. That check should name the resolution template type instead, so it stays tied to the type actually meant and reads clearly.

Today OpenTemplate looks up the template in Main.Data.Cache.Template and, when TemplateTypeID equals the literal 10, goes on to check for an xml file format and a LegiFileTypeID before calling OpenResolutionTemplate. The magic number hides the intent. It also duplicates knowledge that M2Common.TemplateType.Resolution already carries. The tests use that enum to assert a saved legislative file's type, so the routing here should compare against the same member. I am replacing the literal with M2Common.TemplateType.Resolution. This assumes the enum's value matches what was hard-coded, and I still need to confirm that before relying on it.

Behaviour should not change. The lookup is still done twice, and the first call is not guarded against a missing template, so the Nothing check only comes after the type comparison. That is worth a look but is outside this change. A test should save a legislative file as a template and confirm it is stored as xml with the Resolution type. It should also confirm the template is offered in the selector for that LegiFileTypeID.